The chapter picker form still calls the conversion helpers under the old `CL.Utility` namespace. The project's shared libraries now sit under `TALVITOR`, and the other forms in `MellaZa.Forms` are being moved over too. Until this form follows, it won't build against the new libraries. Its behaviour must stay exactly the same.

This form builds one check button per chapter row and stores the chapter id in each button's Tag. It uses `CL.Utility.TypeConvert.ToString` and `ToInt` in three places: when it reads `ChapterName` and `ChapterID` from the table, in `SelectedChapterId`, and when it looks up the button whose title should change. Those calls are written with the full namespace, so adding a using would not fix them. Each one has to be renamed to `TALVITOR.Utility.TypeConvert`. The sibling forms are moving from `SZConvert`, `ConvertUtility` and extension helpers to the same `TypeConvert.ToInt`/`ToString`, so it makes sense that the new class keeps the same method names.

I'll keep the full namespace at each call rather than add a using. That is the smallest change, and it avoids clashes with other usings this file may have. The behaviour has to stay the same in every case. A null `CheckedButton` still returns 0, and an empty table still leaves no button checked. Whether `TALVITOR.Utility.TypeConvert.ToInt` returns 0 for a null or non-numeric Tag, as the old helper probably did, still needs checking. A test should confirm that the selected id and the title update come out the same as before.